The sync log view shows wrong times for info events. Their timestamp is read from the general sync log timestamp column, not from the info event's own timestamp column. Info event entries should show the time at which that event actually happened.

The mapping lambda in the sync log view model builds each info event record. It takes the code and message from the info event columns (SYNC_LOG_INFO_EVENT_CODE_ID_COL and SYNC_LOG_INFO_EVENT_MESSAGE_COL). The timestamp, though, comes from SYNC_LOG_TIMESTAMP_COL. That column probably belongs to the parent sync log row, or else it isn't selected by the info event query at all. In either case the shown time is not the event's own time, or the lookup by column name misses. The fix is to read SYNC_LOG_INFO_EVENT_TIMESTAMP_COL instead. That keeps all three fields on the same column family.

I don't want to change the query or the conversion. DateTimeHelper.FromLong followed by ToLocalTime stays as it is. I still need to check that the info event SELECT in otSQLStatements actually returns that timestamp column under that name. A test should load a sync log with info events whose timestamps differ from the parent log's timestamp, and assert that each record's Timestamp matches its own event's value.